Ellipses created with CreateEllipse ignore their rotation angle teta and their centre (xc, yc). The arcs come out unturned near the origin instead of at the requested position. An ellipse should be turned by teta and placed at its centre, with each arc appearing only once.

In the arc-building loop of the ellipse routine, each arc goes through the list's own AddEntity, not through EntitiesListTmp1. The later steps only touch the temporary list: EntitiesListTmp1.Rotate(teta, null, true), then Translate(xc, yc, null, false), then the foreach that copies its entities back with colour 0. Because the arcs never reach the temporary list, they skip both the turn and the move. The fix is to add the arcs to EntitiesListTmp1. The comment there says rotation and translation belong at the end, so I keep that order instead of transforming each arc as it is made. The rotate and translate calls pass null as the layer argument. I will pass "" instead, because null is probably not what Rotate and Translate expect there, though I still need to check how each handles it.

The test should call CreateEllipse(10, 20, 2, 90, 100, 50, 0, 0, "E"). Two sample points give two half arcs. The test should check that the count is exactly 2, which catches arcs landing in the list twice. After a quarter turn, each arc's X1 and X2 should equal Xc within 6 decimals. Last, xmin should be at least 80, which shows the drawing moved toward (100, 50) and did not stay around the origin.